Several voucher export routines in midevel.GalreBex look up the four analysis category names (ids 01 to 04) with awkwardly named locals such as dtPorType, which looks like a typo, and frrr. They also test whether the lookup found anything by copying the matched rows into a list just to count them. The code works, but it is harder to read than it should be. The cleanup is wanted across these routines with no change in behaviour.

Right now this block calls MideVelDao.GetProjectTypeList, filters the result with Select once per id ('01' through '04'), and checks frrr.ToList<DataRow>().Count > 0 before reading protype_voucher from the first row and trimming it. Select already returns a DataRow[], so going through a list only allocates a copy to get a count the array's Length already holds. The names also hurt: dtPorType reads as a typo of ProType, and frrr says nothing. I'm renaming them to dtProType and typeRows and checking typeRows.Length > 0 directly. That keeps the same semantics: an id with no row still leaves its variable as the empty string. I'm deliberately not folding the four repeated lookups into a helper or a loop. The neighbouring routines use the same shape, and some trim while others don't, so a shared helper would need care about that difference. A straight rename keeps the review trivial.

The same pattern shows up in the other GalreBex routines, under names like drs and row1, so I'm making the same Length change there too, plus small tidy-ups nearby such as typeof(string), the doubled ToString, and the unused System.IO import. Whether System.Linq is still needed in each file needs a look before I drop anything. A test should pin down that sAR, sAP, sFS and sOTH get the trimmed protype_voucher for each present id and stay empty when an id has no row.